The customized-parameter pane gets its user-facing text through bare `Resources.…` lookups: the add/edit titles, the OK button text, the parameter-list placeholder, the empty-field error messages and the "insert functions" entry. That unqualified name is probably ambiguous or binds to something other than the project's string resource class, so the pane can fail to build or show the wrong text. Every one of these strings should come unambiguously from the project's own localized resources. The same cleanup should run across the other UI windows that use the same pattern.

The pane sets `this.Title` and `ConfirmBtn.Text` depending on whether a `_CustomizedParameter` is being edited or added. It seeds `_ParameterComboBoxDict` with a placeholder key mapped to null, which the selection handlers read as "nothing chosen". It reports empty name, formula or description through `ShowErrorMessageBox`, and it starts the `_Functions` list with a localized heading before "Max" and "Min". All of these use the simple name `Resources`. Inside a class with a `Title` property, which is probably a WPF window or control, `Resources` most likely resolves first to the inherited instance member, a resource dictionary, and not to the generated string class. Another type or namespace with that name could also be in scope. Either way, the name doesn't reliably mean the project's localized strings.

I want to fix this by naming the class through its `Properties` namespace, as `Properties.Resources.X`. Leaning on using directives or aliases would make the outcome depend on what else is imported. Qualifying each call site makes the intent explicit, and it matches how the LIS log and user-management windows are being fixed. The audit-log-archive windows take the full `CFR.DataMaintenance.Properties.Resources` path. Their strings probably live in a separate assembly, so a relative `Properties` there would resolve to the wrong namespace. That needs a check per project, not a single rule.

One edge case is the `_Functions` field initializer. A field initializer cannot touch instance members, so if the bare name bound to the inherited property it fails there for certain. With the qualified static reference it should work. The placeholder key added to `_ParameterComboBoxDict` must still be the first entry, because index 0 stands for "nothing chosen". I'm only changing how the string is looked up, not the order in which entries are added.

For checks, the project has to build cleanly. I also want to open the pane once in edit mode and once in add mode. Edit mode should show the edit title and button text and lock the name field, and add mode should show the add strings. I'll submit with each required field empty to confirm the correct localized error appears. The functions dropdown and parameter combobox should start with their localized placeholders, and that's worth checking under a non-default culture too.